The history detail report form is hard to maintain because the private helpers it calls have names that say nothing about what they do. Reading the query handler or the focused-row handler means tracing each helper to find out whether it shows a dialog, loads data, binds the grid, reads a row field or enables a menu item. I want these helpers to have descriptive names so the form can be read and safely changed. What the form does must stay exactly the same: the query flow, the grid binding, and when the "change row" menu item is enabled.

Today the query handler creates a dlgHistoryDetail_Query and shows it through zoyQyxegemdqRUxJRH0J. Only on DialogResult.OK does it take the where-text from the dialog through zsUq1feg2f65d4jnT2KV. It passes that text, with an object from us8QlLz9Ap8fOUwEAlD, to Lyxvrkz1TkCbxc14pqv, casts the result to a DataTable and binds it to gridControl1 through NH0DSUzH7xJkFeMhJGY. The focus handler gets the focused DataRow through kB5HNjegUtfpq0k2lLtk and returns if it is null. It then reads two fields through fNimIDegEGAo56A2EKgN and casts each to long. If the first is 6 or the second is 5, it enables ToolStripMenuItemChangeRow through MNTu42egOC94m7cxkqsO; otherwise it disables it. The logic is fine, but none of these names tells the reader what the step does.

I will rename rather than inline. Calling ShowDialog, DataSource or Enabled directly looks tempting, but it could change subtle behaviour, such as how the return value is cast or which overload runs. So I keep every wrapper and give it a name that matches its job: ShowFormDialog, GetDataMgr, GetWhereStr, GetOperationRecord, SetDataSource, GetDataRow, GetFieldValue and SetItemEnabled. The casts stay as they are, including the "as string" on the where-text and the (long) casts, which still throw if a column holds some other boxed type. The field-name lookups through the string table also stay untouched; the rename is not the place to change them.

The helper declarations have to be renamed together with their call sites. Any other caller in the project probably needs the same update, and I will check that before building. Nothing should change at runtime. A test, or a manual check, should confirm three things: cancelling the query dialog leaves the grid as it was; OK rebinds it with the queried table; and the menu item is enabled exactly when either field condition holds and disabled otherwise, with a null focused row leaving it unchanged.